When a new optical transmitter is added to the archive, its editor opens read-only whenever the current plant is read-only, so the new entry can't be filled in. Creating an archive entry should always give an editable form, regardless of the plant's state.

Right now the add path builds a fresh `trasmettitoreOtticoToAdd`, sets its `TipoArchivio` from the document, and calls `ctrlTrasmettitoreOttico.SetData` with `documento.Impianto.IsReadOnly` as the read-only argument. The object being edited is a new archive record, not part of the plant. Tying its editability to the plant makes no sense, and it blocks the only thing this dialog exists for. The code around it is also moving plant-level settings such as `Configurazione` onto `Global`, so reaching into `Impianto` here is probably a dependency worth dropping anyway.

I could pass some other read-only source instead, but nothing about adding a new item should be locked. So I pass `false` directly. The `FrmContainer` construction and `LoadData` call stay as they are. The other archive add methods probably follow the same pattern and still need a look for the same `Impianto.IsReadOnly` argument. A test should open the add flow with a read-only plant and check that the control's fields are editable and that saving still adds the item.